When the card management check fails, for example because the request throws, the card pages do nothing and the user gets no feedback. Users should see an error alert, "خطاء في العملية", and a later check should not react to a stale state left over from an earlier one.

Today, before going on, the page calls CardSetting.CardManagementCheck and looks at the shared User.Login.error string. It only handles "-2T", which means a request is already pending. In that case it shows an alert, resets the value to "null" and clears _istapped. In the model, the catch block only sets Login.errCh to 0, so a failure leaves error untouched and the page cannot tell that anything went wrong. I'll have the catch also set Login.error to "error". That follows the string-code pattern the pages already use instead of adding a new flag. Each page then gets a second branch for "error" that mirrors the "-2T" one: the _istapped guard, the alert, a reset to "null" and an early return.

Because error is shared across pages, I clear it to "" just before each check. That way an old "-2T" or "error" from another page can't trigger a false alert. The same edit goes into each of the card management pages that call the check. A test should pin down two things. First, an exception in the check produces exactly one alert and leaves error as "null" and _istapped as false. Second, a clean check that follows a failed one shows no alert.